Clearing NamedItemCollection4 with Clear3, or removing an entry with RemoveAt2, leaves removed items behind: their model registrations stay in place, and RemoveAt2 also leaves each item's source set. Both should fully detach items, just as single-item removal does, so nothing stale lingers.

Right now Clear3 walks GetItems() and only calls SetSource(null) on each TextValue2 before clearing the list. The comment there states the model registrations stay in place. RemoveAt2 just calls GetItems().RemoveAt(index) and leaves both the registrations and the source untouched. Remove2 already clears an item's model registrations and its link (going by the new comments), so both paths should route through it rather than copy that cleanup.

In Clear3 I iterate over GetItems().ToList(), because Remove2 presumably takes the item out of the underlying list and would break a live enumeration. I keep the final Clear() as a harmless safeguard. In RemoveAt2, indexing GetItems()[index] still throws for an out-of-range index, as before. I should check that Remove2 removes the list entry itself, or RemoveAt2 would leave it in place. Tests should verify that after Clear3 and after RemoveAt2, the items' sources are null, their registrations are gone, and the list count is correct.